When the desktop program starts, the add-ins the user has installed never start and their menus do not appear. The program also never looks for published updates of the project, even when the project publishes them and the user allows it in Tools/Options. Both should happen at startup, and the date of the last update file seen should be remembered.

At the moment the startup method opens the workspace, takes the user's file from args when it exists, raises NewTitle and NewColors, and calls CheckExpiration. Nothing in it loads the user's plugins, so plugin objects with user settings never start and never add their menus. I'll call workspace.LoadPlugins() once the workspace is open and the user filename is known, but before the title and colors events, so plugin menus exist when the frame is refreshed.

For updates, I'll start an Updater after CheckExpiration, but only when all of these hold: the workspace is in InteractiveMode, the project's AutoUpdate.EnableAutoUpdates is set, UserSettings is non-null, and the user's AllowAutoUpdates is on. The null check matters because user settings may not be loaded in every host. The Updater gets the beta preference, the stored LastUpdateDateTime and the proxy settings, and reports back by name through a public UpdatesChecked method, which stores the date it saw. A test should pin down that a non-interactive or opted-out start never contacts the update source.